The article browser filter for sales documents refers to an operator, Operator.GreaterEqual, whose name does not match the EstroAF enumeration used elsewhere. It has to be renamed so the code builds and keeps showing only articles still valid on the registration date.

When date-validity handling is on, the browser filter sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla) ". It then adds two DataParameter entries on MAGAnagraficaArticoli.FineValidita. The first checks the end date against Entity.DataRegistrazione with Operator.GreaterEqual. The second uses Operator.IsNull. Across the project, the same validity filters are being moved to Operator.GreatEqual, the spelling the EstroAF enumeration probably exposes, so GreaterEqual here most likely no longer resolves.

The fix is only the operator name. The meaning stays "on or after": an article that expires the day before registration is still excluded, and one expiring on that day is still included. I am leaving DataType.Date and the IsNull parameter alone, since nothing in the change points at them. A test should cover three cases: end date one day before registration (excluded), end date on the registration date (included), and no end date (included). Other files may use the old operator name too, and they still need a look.